Device discovery in the Win32 layer misses FTDI-bus radios and serial adapters when the registry reports their hardware ID in lowercase, for example "vid_0403+pid_6001", because the match is case-sensitive. Those devices never show up. All three supported VID/PID prefixes should be recognised regardless of letter case.

The loop over ftdiBusSubKeys keeps a subkey only when its name starts with "VID_0403+PID_6001", "VID_099E+PID_0310+" or "VID_099E+PID_0701+". It calls StartsWith with just the string, which compares in a culture-sensitive, case-sensitive way. Windows treats hardware IDs as case-insensitive, so a subkey whose letters differ only in case is a real match, yet the code skips it. I'll pass StringComparison.OrdinalIgnoreCase to all three calls. Ordinal is correct for fixed ASCII identifiers: it does not depend on the current culture and runs fast. I could normalise subKeyName with ToUpper first, but that allocates a new string and still pulls culture back in.

Two things stay as they are. The first prefix keeps no trailing plus, and the OpenSubKey and null check that follow are unchanged. A test should feed in lowercase and mixed-case names for each of the three prefixes and check that they match. It should also check that an unrelated VID or PID still does not match.